The wizard option classes raise PropertyChanged with no event arguments at all whenever a setter runs. Any listener that reads the arguments, for example to look at the property name, fails with a null reference instead of refreshing. The event should still mean "everything may have changed", because one option can hide or alter other rows. But it should use the standard form that data binding and ordinary handlers understand, without crashing. This applies to every option class in the wizard, and the comments describing the behaviour should match it.

Every setter in this class stores the new value into its backing field, such as _O11, _O52 or _O83. Then, if PropertyChanged has subscribers, it invokes the event with the sender and a null argument. The same pattern appears in OptionDynamicProperties and in the other option classes, one of which raises through a private _PropertyChanged field instead of the public event. The comments in all of them describe this as "null event args", meaning listeners cannot tell which property changed and must re-read everything.

The intent is sound, but the mechanism is not. PropertyChangedEventHandler is declared with a PropertyChangedEventArgs parameter. Almost any handler written against it reads e.PropertyName without checking e first, and that dereference throws when the argument is null. Binding infrastructure in WPF and WinForms, and our own handlers, can all be written that way. The convention those frameworks document for "all properties changed" is a PropertyChangedEventArgs whose PropertyName is null or empty. So the fix is to pass a real args object carrying string.Empty, which keeps the meaning and removes the crash.

The code suggests an alternative: pass the actual property name of each setter. I am not doing that. The comment in one of the related classes says rules may hide or alter other rows, so a full refresh is needed. Naming a single property would let a well-behaved listener refresh only that row and miss the knock-on effects. The empty name keeps the "refresh everything" contract exactly. I also considered a single cached static PropertyChangedEventArgs instance to avoid allocating on every set. It would work, since the args are immutable, but these setters run on user edits in a wizard, so the allocation does not matter. Constructing the args inline keeps each setter self-contained and matches the other files. The null check on the event before invoking stays as it is.

There is one edge case I need to look at. A listener might have been written to detect the old behaviour by testing whether e itself is null, for example treating a null e as "refresh all" and anything else as a specific property. With an empty name, such a handler would fall into the specific-property branch and look up a property called "". I probably need to search for PropertyChanged subscribers across the project and confirm they treat a null or empty PropertyName as "all". Handlers that switch on PropertyName against specific names will now silently match nothing rather than throwing, which is the same outcome the comments already warn about.

Beyond this class, the same replacement goes into every setter of the sibling option classes, including the one that uses _PropertyChanged. The comments on the setters and on the event declaration in OptionDynamicProperties need to say "empty property name" instead of "null event args". Otherwise they describe behaviour that no longer exists. I should also check for any other place that raises these events with null, such as reset or load-defaults methods, so the classes stay consistent.

A test should subscribe a handler to one of these option objects, set a property, and assert three things. The handler is called once, the sender is the object, and the args are non-null with PropertyName equal to string.Empty. A second check should use a handler that reads e.PropertyName unguarded and confirm that setting any property does not throw. Setting a property with no subscribers should still just store the value.